The ticket and area lists on these screens reload their database cursors every time the user searches, filters or refreshes. Closing the previous cursor depends on separate bookkeeping fields that have to be updated by hand on every code path, so any path that skips or fails that step can leak the old cursor or lose track of the new one. Some spinner and model lookups also run the same query twice just to check for a result. Each list should release exactly the cursor it is replacing, and each lookup should query only once.

Right now the screen keeps two fields, ticketCursor and areaCursor, next to lstTicket and lstAreaName. Each reload builds a new cursor, picks a SimpleCursorAdapter layout based on ScreenHeightDp compared with Global.flval, assigns the adapter, and only then closes whatever the field held and stores the new cursor in it. The ticket list's search screen does the same thing with a listCursor field. So two things track which cursor a list is showing: the adapter and a hand-kept field.

That duplication is the weak spot. The field is updated after the adapter is assigned and after other work in the same try block. In one ticket path, EditPendingCall.Text is set from valueCursor.Count first. If anything throws in between, the catch blocks swallow it silently. The list then shows the new cursor while the field still points at the old one. That means one cursor never gets closed, and the next reload closes the wrong one. Every new path that sets an adapter also has to remember to update the field.

The adapter already knows its cursor, so I'll use it as the only reference. Before building the new adapter, if the list has an adapter, I'll cast it to SimpleCursorAdapter and close its Cursor. Then I'll drop the fields. I thought about keeping the fields and just moving the update earlier, but that still leaves two copies that can drift apart. SwapCursor or ChangeCursor would be neater, but the layout can differ between the two branches, so a new adapter is built each time anyway. Closing the outgoing cursor directly keeps the existing structure. I'll apply this same pattern to every place that reloads lstTicket or lstAreaName, including the other screen that uses listCursor.

There are a few edge cases. The cast assumes nothing ever puts a different adapter type on these lists. I still need to check that everywhere. If some path uses an ArrayAdapter, the cast throws and the catch hides it. An adapter whose Cursor is null would throw the same way, so that needs a look too. The old cursor is now closed before the new adapter is in place. That is fine while everything runs synchronously on the UI thread. But if building the new adapter fails, the list is left bound to a closed cursor, which is probably acceptable given the error is already swallowed. The cursor of the last adapter still isn't closed when the screen goes away. That was true before as well.

Separately, setData and filSpinnerModel call fetchModelData and fetchModel once to check for null, close that cursor, then query again. I'll keep the cursor from the check itself and rename the variable to curModel or cur1 so the rest of the method is unchanged. This halves the queries and removes a cursor that was opened only to be closed. Whether the kept cursor is closed once the method is done is separate, and that needs checking in the rest of the method.

For testing, I'd run several searches and filters in a row on both lists and confirm that only the current adapter's cursor stays open. The list should always show the latest results, and nothing should hit an "already closed" error when scrolling. EditPendingCall should show the new count. Model and spinner data should fill the same as before while fetchModelData and fetchModel run once per call.